When a user types quickly into the predictive text panel, the answer for an earlier, shorter prefix can arrive after the answer for the current text and override it. Only answers that match what is currently in the box should take effect.

The search delegate given to Init gets the text, a count and a callback. The callback hands back both the text it answered for and the matching items. With asynchronous lookups, answers can return out of order. The panel probably applies whatever arrives last, so a late answer for "al" can undo the completion already shown for "alpi". The fix is for the panel to compare the text the answer carries against the box's current text and drop any answer that doesn't match. I prefer this to cancelling requests or numbering them, because the callback already supplies the text. The panel code still needs a look to confirm where results are applied.

The test sets MinTextLengthForSearch to 2 and types "alpi", which starts several lookups. It answers the newest lookup first, pumps, then answers the oldest and pumps again. It then asserts the box still reads "Alpine", so the late "al" answer must leave no mark.